The single-device SNMP get in the discovery code builds its UDP target with a hard-coded 2000 ms timeout, so it ignores the receive timeout the rest of the SNMP discovery code is meant to follow. The get should honour that same setting so timing stays consistent and can be tuned in one place. While in this area, clean up naming in the discovery helpers: the public converter should be spelled ConvertToIPv4Address, and the misspelled IPv6 parameter and snake_case locals should follow normal conventions.

Today the get path parses the address with IPAddress.Parse and then builds a UdpTarget on port 161 with a literal 2000 ms timeout and 1 retry. If the receive timeout is changed elsewhere, this call silently keeps waiting 2000 ms. I'll pass ReceiveTimeOut instead and leave the port and the retry count alone. That is simpler than adding a timeout parameter to this method, which would ripple through its callers. The parse still happens outside the try, so a malformed address still throws. An empty OID list still returns before anything is sent. The nearby comment spells out the timeout in ms, so I need to check it still matches once the value comes from the setting.

The rest is renaming with no change in behaviour. In the reply handler, response_dict becomes responseDict. The callback still gets the IP under OID_IPAddress, null for OIDs missing from the VbList, and the first value for each one that is found, all dispatched on the UI thread. In DiscoveryUtility, ConverttoIPv4Address becomes ConvertToIPv4Address. Because it is public, every caller has to change, including the discovery-tab view model that resolves non-IP input. I should search the whole project for other uses. IsIPv6's parameter goes from IpAdress to ipAddress. Tests should check that the UdpTarget gets the configured timeout and not 2000, and that the callback dictionary contents stay the same.